Default value patterns for Oracle numeric columns with only one integer digit, such as NUMBER(1) or NUMBER(3,2), include two-digit values that overflow the column. Columns with scale 0 never get single-digit patterns at all. Defaults for these columns should always fit.

Today the branch for precision greater than scale only runs when scale > 0. When precision minus scale equals 1, it adds the single-digit patterns "[0-4]", "[5-7]" and "[8-9]". Control then falls through to the shared block that adds "1[0-4]", "2[5-7]" and "3[8-9]". So a one-integer-digit column gets two-digit values that cannot be stored. A NUMBER(1) column with scale 0 skips the branch entirely and gets only the two-digit patterns.

I relax the condition to scale >= 0 so integer columns qualify. After the single-digit patterns I break out of the case, so the two-digit block is skipped. I prefer this to wrapping the shared block in its own condition, because the one-digit case is the only one that must end early. Columns with more integer digits still fall through to the two-digit patterns as before. The comment on the shared block needs rewording to match the new flow.

Tests should check three things. NUMBER(1) and NUMBER(3,2) each yield exactly the three single-digit patterns. A column such as NUMBER(5,2) still includes the two-digit ones.